Several debugger test classes each build the same Autofac container and begin a CoreCLR session by hand, copying the same registrations: session components, the object-id manager, the heuristic path resolver and the session options. The copies already drift, for instance in whether the worker's services get registered. Every test should begin a session the way the debugger worker does, while still adding its own pieces, so the tests stay in step with one another.

Today ModulesAreKeptPerDomainAndFoundByTheirVersionId builds its own container with JetLifetimeModule and JetLoggingModule. It then opens a lifetime scope that registers SessionComponentsModule for GenericCoreClrDebuggerType with only the CorDebuggerSession assembly, plus ObjectIdManager, HeuristicPathResolver and a DebuggerSessionOptions instance. On top of that it adds its own WorkerModules and ModulesExternalSymbolsProvider. EvaluationTests and both SessionComponentsTests repeat this wiring, and all of them also register a WorkerServices stub that this test leaves out. I am moving the shared part into one internal static helper in the Win32 tests namespace. It builds the container and begins a session for a given debugger type, with an optional callback for extra registrations and extra engine assemblies.

In this test only the two module-specific registrations stay, passed through the callback. The helper calls the callback after its own registrations, so anything the callback registers later wins over an earlier registration of the same service. That matters if WorkerModules implements one of the worker-service interfaces, which still needs a look. The test's assertions about per-domain modules and version-id lookup stay unchanged, and they should keep passing under the shared setup.